The screen-reading helpers in the test project (finding a line by its text, reading the text of line n, and waiting up to 10 s for a condition) are copied across several test classes. One class even imports another test class to borrow them. They should live in one shared place so every test uses the same copy.

Today one test class has internal static Line, Text and Until. Another has private static copies of the same three. A third reaches the first class's helpers through a using static on ListeningJobsTests. The copies are almost the same. One uses System.Threading.Thread.Sleep, the other uses Thread.Sleep, and their doc comments differ. Tying one test class to another just to get helpers is fragile. HostSession already wraps the app screen, so it is the natural home. I'll make them public static there and have each test file import HostSession with using static. That keeps the call sites unchanged, as a new helper class imported with using static would too. I'll keep the fuller Until comment that mentions background sends.

In HostSession, Until must call Xunit.Assert.True fully qualified, because the file probably doesn't import Xunit. That still needs a look, along with whether System.Linq, System and System.Threading are imported there for Select, Func and Thread. The behaviour stays the same. Line is 1-based. Text drops the first four characters of the line before trimming. Until polls 50 times at 200 ms and then asserts. The existing tests that call these helpers serve as the check.